The gameplay tests in the Hud scene, and the menu tests alongside them, carry a "J" number in every method name and in the class summary: J13_StartActivates..., J24_ThirdBulletExplodesTheCar, and "J13 to J26" in the doc comment. Those numbers point at an outside numbering that nobody reading the tests can see. They also make a test awkward to add, split or move without renumbering everything. The names should just say what behaviour each test checks, and the summaries should say which area they cover. The test bodies and what they verify must not change.

Today GameplayTests is a SceneTest whose summary reads "J13 to J26: the ride in the Hud scene." Every [Fact] starts with a J-number and an underscore before a descriptive name. Some numbers cover several facts. J16 covers four methods, from the career win paying gold once through to replaying an earlier mission never lowering the unlock. J24 covers four methods about cars. The descriptive part after the prefix already says what is tested, so the prefix adds nothing a reader can use. It only groups tests by a numbering that lives outside the code.

The real trouble is upkeep. The prefix ties a fact to a slot in a list the code does not own. If I add a fact between J19 and J20, or move one to the menu file, the numbers either lie or need renumbering. The same thing shows up in MenuTests, with "J1 to J12" in its summary and prefixes such as J1_LoadingOpensTheMainMenuAfterOneSecond. So I plan to change both files in the same pass, and neither is left half numbered.

I could keep the numbers and move them into a trait or category attribute. That would keep the grouping without putting it in the method name. But it only moves the same outside reference somewhere else, and nothing in the file reads it. Nested classes per area would be a heavier option, and it would mean regrouping tests whose helpers (Ride, Wins, Send, Key, Wait) live on the outer class. The plainest fix is to drop the prefix and the range from the summary. The rest of each name stays as it is, because it already describes the behaviour.

I do need to watch for collisions. Once the prefixes are gone, two facts must not end up with the same name. I check the pairs that share a number. StartActivatesTheChosenBikeAndWritesTheObjective and ObjectivesFollowTheModeAndOnlyTimeAttackSetsALimit differ. So do the two J14, J18, J19, J20, J22 and J25 pairs, and the four J16 and four J24 names. No clashes appear. The menu file's J3, J4 and J6 groups differ in the same way.

Nothing else should change. The bodies, the helper calls, the PlayerPrefs keys (including the odd spellings such as "selectedMissioin" and "UnloackedMissioin") and the static accessors like Control and Menu stay untouched. Those keys are what the game code reads, so this is not the place to fix their spelling. Anything outside these files that filters tests by the J-prefixed names, such as a run script or a filter string, would break. I still need to look for that, but the test runner itself finds facts by attribute, not by name.

No new test is needed, because behaviour does not move. What matters is that the suite runs the same facts as before, with the same count, now under the shorter names. Each fact should still pass against the Hud and menu scenes exactly as it did. If the count drops, an attribute has been lost.